Several test classes that play the game through the host each carry their own private copy of the same small helpers: stepping frames until a condition holds, pressing a key, and checking which Global menu is open. These copies can drift apart. The tests should share a single definition of each helper.

LeagueTests has a private static Key(KeyCode) that sets the key down, steps one frame, releases it, then advances a second. TrialTests has the identical Key, plus Until (steps frames by EngineHost.frameStep and asserts "timed out" once the limit passes) and GlobalMenuOpen. RaceTests and ControlsTests each repeat Until and GlobalMenuOpen. Every copy is word-for-word the same, so each file pays for the duplication and any fix has to be made up to three times.

I am moving them into one static class, Play, and pulling it in with a using static directive in each test file. Call sites stay unchanged as bare Key(...), Until(...) and GlobalMenuOpen(...). The tap helpers differ between files, with and without Advance or Step, so they stay local. In this file only Key leaves. The tap helper above it keeps its trailing EngineHost.Advance(1f). The behaviour must stay identical, so the existing league, trial, race and controls tests passing unchanged is the check.